The audio authoring code has no typed names for the SFX playback modes, music scene usages or world sector kinds. Its settings and registry values are bare integers whose meaning lives only in people's heads. Audio sources also cannot be assigned to a category, and categories cannot be given a priority. I want named values for those codes, plus per-path categories with per-category priorities, so that authoring data reads clearly and maps one-to-one onto the stored numbers.

Today this file has authoring source types such as AwAudioMusicSettingAuthoringSource, which holds a path and a volume, and AwAudioPriorityAuthoringSource, which holds a priority and a path. There is nothing for categories, and the integer codes from the settings file have no names. SFX playback modes run 0 to 7. Of those, 2 targets a country, 3 a sector and 4 a subregion. Music event types run 0 to 2. The world registry's sector kinds are 0 land region, 1 sea, 2 ocean and 3 lake. Elsewhere, MapSettings.RegionType members are being renamed to Region and Sea in the world and shader code, so my names should follow that, with Region = 0, Sea = 1, Ocean = 2 and Lake = 3.

I'm adding two small sources. One maps a path to a category string, and the other maps a category to an int priority. This follows the existing property-plus-default pattern. The enums need explicit values equal to the stored integers so that casts round-trip. I'm naming only SFX modes 0 to 4, which means 5 to 7 will still cast but won't be named. The military force and sector enums only need a zero member for now. A test should check that each enum value matches its documented integer, and that category lookups resolve priorities correctly. The code that reads these sources still needs wiring up.